When spawning enemies and their health-bar anchors, the terrain generator builds a fresh Vector3 by copying x, y and z out of a position it already holds. This is noisy and hides intent. Pass the existing position straight through, with spawn placement unchanged.

In TerrGenerator, I read the spawn point from the InitLoca component's Resp transform into cubLocat. Then, for both the enemy prefab and the HP anchor, I construct a new Vector3 from cubLocat.x, cubLocat.y and cubLocat.z. Vector3 is a value type, so cubLocat is already a copy. Rebuilding it component by component gains nothing and only clutters the two Instantiate calls. Passing cubLocat directly gives exactly the same position, and the rotation stays Quaternion.identity. The rest of the method is untouched: the NewEnemy assignment and the addEnemy flag.

The same redundant pattern appears in several other scripts: Player, FlyEmptyShoot and EnemyShoot. There it wraps transform.position and various anchor positions, and LookAt targets too, so I clean those up together for consistency. There is no behavioural edge case, because the values are identical. A check only needs to confirm that enemies and their HP bars still appear at the Resp location.